The XML response builder identifies terminal message types by bare two-character codes such as "02", "11" and "21". These codes appear both in the table that lists the XML fields for each response type and in the checks that decide when the EPP/DCC response handling runs. A reader cannot tell which transaction each code means, and the values can drift from the message-type names used elsewhere in the project. I want this code to refer to message types by their named meanings, with exactly the same output for every type, so that it is readable and consistent.

Right now the `XmlFields` dictionary is keyed by literal strings: "02", "11", "03", "21", "04", "05", "20", "22" and "23". Each maps to a space-separated list of field names built from `XmlCardFields`, `XmlTotalsFields` and `XmlAddInfo`. Both `GenerateXml` overloads first call `RawXml`. When `strMsgType` is "02", "11" or "21", they then call `chkIsEPP` and replace the result with `Dcc_Epp_Res`, one overload without a `clsMembers` and one with it. Nothing in the logic is wrong. The trouble is that the codes carry no meaning, and the same trio is repeated in two places, so a mistake in one would be easy to miss.

The project already has a `MsgType` holder with named codes such as `CVFI_GetAuth`, `CVFI_TxnStatus`, `CVFI_VoidTrans`, `CVFI_Reprint`, `CVFI_Settle`, `CVFI_Report`, `CVFI_KeyLogOn`, `CVFI_GetTidMid` and `CVFI_TerminalInfo`. I plan to use those names for both the dictionary keys and the EPP checks. I could write a new local set of constants or an enum. An enum would change the type of `strMsgType` and of the dictionary key, and every caller passes strings, so that would spread well beyond this file. Reusing the existing string constants keeps the signatures and the dictionary type the same.

The main risk is the mapping itself. From how the field lists read, "02" is probably GetAuth, "11" TxnStatus, "03" VoidTrans, "21" Reprint, "04" Settle, "05" Report, "20" KeyLogOn, "22" GetTidMid and "23" TerminalInfo. I still need to open `MsgType` and confirm that each constant's value equals the literal it replaces. If one differs, a response type quietly gets the wrong field list or loses its EPP handling.

There are also initialization details to check. If two of those constants share a value, the collection initializer throws at static initialization and takes the whole type down with it. If the `MsgType` members are `static readonly` rather than `const`, their initialization has to happen before `XmlFields` is built. If they live in a different class, that is normally fine, but it is worth a look. String `==` in C# compares values, so the `GenerateXml` conditions behave the same as before as long as the values match. Other places in this file or its callers may also compare against these bare codes. They could be moved over too, but nothing else needs to change for this part to compile and behave identically.

A test should pin down that looking up each of the nine codes in `XmlFields` still gives the same field string as before. It should also confirm that the EPP/DCC path runs in both `GenerateXml` overloads for exactly the GetAuth, TxnStatus and Reprint types, and not for, say, VoidTrans or Settle. A simple check that the dictionary builds without a duplicate-key error is worth having as well.